The float/ushort conversion helpers in the Modbus library carry noise: there is a redundant inner cast when building the low word, and there are temporary locals that exist only to be returned. As part of a wider tidy-up of the library, these helpers should read cleanly. Their results for every input must stay exactly the same.

The float-to-ushorts helper builds the low word as (ushort)((ushort)(data[1] << 8) + data[0]). The high word is built the same way but with a single cast. The shifted byte value is at most 0xFF00, so the inner cast to ushort truncates nothing. Dropping it leaves the same result and makes both words read identically. UShorts2Float and UInt322Float each store BitConverter.ToSingle into a local (fRetVal, f) only to return it on the next line, so I return the expression directly. The byte assembly in UShorts2Float stays as it is.

This is purely a readability cleanup that matches the renames and dropped System prefixes elsewhere in the library. It is not a behaviour change. Nothing else needs to change alongside it. A test should round-trip a few floats through the helpers, including negative values, zero and values with the high byte set in the low word. It should check that the output is bit-identical to what it was before.